The publishing importer and the forms that share its dataset call table helpers whose names give no hint of what they do. Short, unclear names are used to create new contact, phone/email, order, invoice, order item, inventory change and ISBN rows, to look up an ISBN, and to fetch the column whose length limits a field. This makes it hard to check that each value is trimmed against the right column. I want these helpers to have descriptive names throughout the project, with import behaviour staying exactly the same.

Today the importer builds rows and trims text through helpers with names like mjq, ljp, lhz, muy, ouy, mie and nnm on the typed tables. Column lookups such as miz, lix, liy and the long run lfe through lha for orders feed FitToColumn. Nothing in the call sites tells me which column limits which field. To know that dor.ShippingState is trimmed against the shipping state column and not a billing one, I have to open the table class and match each name by hand. The same names appear in OrderForm's validators, where each column's MaxLength sets the limit for a text box, so a wrong pairing would show up as a wrong length check in the UI as well.

The need is readability and safe maintenance, not a behaviour fix. I want every helper renamed at its definition and at every caller. Then the row factories read as new contact names, phones/emails, order, invoice, order items and inventory changes rows, the ISBN lookup reads as a find by ISBN, and the column getters say which field they return. Where the typed table already exposes a column property, as it probably does for the order items title, I use that property rather than keeping a second accessor for the same column.

For the order table there are many text columns, and I can't be sure of a better label for each one. So I give those getters numbered detail column names that keep the same mapping as today. Billing name, phone, email, street, city, state, zip, country and notes keep pointing at the same columns as before, and so do the shipping ones, order number, customer number and purchase order number. I prefer one mechanical rename over adding wrapper methods next to the old ones. Wrappers would leave two names for one thing, and the unclear names would keep spreading.

The rename must not change what runs. The importer's pattern of creating a row, checking whether its ID is 0, and creating another stays exactly as it is in this change. Reworking it is a separate matter and would change how many rows are created. The ISBN check keeps its rule: if the code is already in the ISBN table, the product is stored with an empty ISBN and gets no ISBN row. The inventory change row made during shipment still goes through the same defaults initializer.

Other code calls the same members, so all of it has to move together. PublishingImporter2 uses the contact type, user field and user field description row factories and the user field value column. OrderForm's shipping and billing validators read MaxLength from the order columns. ContactImportForm uses the contacts row factory, the user field description row lookup and the contacts text columns. The table classes themselves need their methods renamed, and I still need to search the whole project for any other caller of the old names, since anything missed will stop compiling.

Compiling cleanly is the main check, because a missed call site will not build. Beyond that, a test should run an import on a small sample and confirm that the same contacts, names, phones, orders, invoices, items and ISBN rows come out as before. It should also feed over-long billing and shipping values and check that each is cut to its own column's length. For OrderForm, the shipping state, zip and email validators and the billing country, zip, state and street validators should still reject text longer than the MaxLength of the matching column.